The item purchase parameter grid's picture preview reads its settings from a different inventory configuration object than the other item parameter forms. The relevant settings are "maintain barcode image", "enable parameter image" and the image folder path. Changing them in the common inventory configuration therefore may not affect which picture appears when a grid cell gets focus. The preview should follow the same inventory configuration as the rest of the item parameter screens. It should keep today's behaviour: barcode picture first, then a parameter picture that overrides it, and the default image when a value is empty or a file fails to load.

When a cell in KpGridW1 gets focus, the handler first hides txtDate. If BarcodeMaintainImage is on, it picks the automatic barcode column GrdTag_BCN when that cell is visible, and otherwise the manual column GrdTag_BCN_Manual. An empty value shows My.Resources.Itm_Image. Otherwise it loads the file named by BarcodeImagePath, a backslash, the value and ".jpg", and any exception falls back to the same placeholder. After that, if EnableParamterImage is on, a PNoImage of 1 to 5 picks the matching GrdTag_Param1 to GrdTag_Param5 cell and loads its picture from the same folder in the same way. That replaces the barcode picture. Any other PNoImage value leaves the current picture alone.

Every one of these reads goes through NewGlobalConstant.ConfInventoryIxdatix.udtInvParameterDet. The other parameter forms are moving to GlobalConstant.ConfInventoryVij for the same settings. That includes the activation code in this same partial class, frmItemParameter's quantity formatting and image code, and frmItemSaleParameter's sale price column names and tracking number option. If this handler stays on the old object, the focus preview probably reads different values from the rest of the form. The preview could show or hide pictures, or use a different folder, than the activation path does.

The fix is to point all nine reads in this handler at GlobalConstant.ConfInventoryVij.udtInvParameterDet and leave the logic untouched. The code invites pulling the long settings path, or the image folder, into a local variable, or collapsing the five near-identical parameter branches into one. I'm not doing that here. The sibling forms keep the same repeated shape, and a restructure would mix a behavioural refactor into what should be a pure change of settings source. I'm also keeping the existing "+" before the backslash rather than switching it to "&" as the other handler uses. Both operands are strings there, so the result is the same, and changing it is out of scope.

The main thing to confirm is that the type behind GlobalConstant.ConfInventoryVij exposes the same member chain. That means udtInvParameterDet with udtInvParameterUBCDet under it, holding BarcodeMaintainImage and BarcodeImagePath, plus EnableParamterImage with that exact spelling. The sibling forms read these same names from it, which suggests it does, but the compiler will settle it. I also need to check that the new object is populated before this form can receive focus. Otherwise both flags would read as False and the preview would silently stay on whatever picture is already shown.

Beyond this handler, I still need to search the project for any remaining NewGlobalConstant.ConfInventoryIxdatix references. Any stragglers would reintroduce the split between settings sources. Once nothing uses it, whether the old object can go at all needs a separate look.

A test should set the flags only on GlobalConstant.ConfInventoryVij and then move focus across the grid. It should pin down five cases. With BarcodeMaintainImage on and GrdTag_BCN visible, the picture comes from the automatic barcode value. With that column hidden, it comes from the manual one. An empty cell or a missing .jpg gives Itm_Image. With EnableParamterImage on and PNoImage set to, say, 3, the GrdTag_Param3 picture replaces the barcode picture. With PNoImage outside 1 to 5, the barcode picture remains. It should also check that txtDate is hidden on every focus regardless of the flags.